The LINQ filters on the logs table wrap the typed `Field<bool>("user_can_watch")` lookup in a redundant `(bool)` cast, with extra parentheses on top. It adds noise and may draw analyzer warnings. The user-visible filter and the per-code count should read cleanly and behave exactly as before.

In `dttb_t_Logs_User` and `int_code_Count`, each row of `dttb_t_Logs` is filtered with `(bool)(w.Field<bool>("user_can_watch"))`. `Field<bool>` already returns a `bool`, so the cast does nothing. It only adds a layer of parentheses that makes the predicate harder to read. I'll drop the cast and its parentheses and use the typed value directly. The `Where`/`Select`/`CopyToDataTable` chain and the `Count()` stay as they are. I'm not switching to `Field<bool?>` or adding null handling, because that would change behaviour. A null `user_can_watch` would still throw, as it does now.

There are no other call sites to update, because the signatures don't change. A test only needs to confirm that both members still give the same results. It should check rows with `user_can_watch` true and false, and for `int_code_Count`, matching and non-matching `notification_type_code` values.